The comment above the BackColorChanged handler misdescribes how FrmInventoryDis reacts to the main window's toolbar. It also leaves out that the kit screen's toolbar step re-arms itself after each click. Correct the comment so maintainers tracing the toolbar path are not misled.

Right now `dpj` simply forwards to `FrmInventoryKit_Enter`, and the comment above it explains why. It says the main window reaches this screen by setting its BackColor, and that the Enter step restores the Load's colour. It justifies this by claiming that both FrmInventoryDis's and FrmInventoryTR's designers wire BackColorChanged to their toolbar steps, citing only the TR designer. The Dis half of that claim is wrong: FrmInventoryDis's BackColorChanged runs its ToolBarButtonClick rather than a toolbar step of the same kind. I still want to reopen the Dis designer to confirm that before committing the wording.

The comment also never mentions that `FrmInventoryKit_Enter` arms itself for the next click. That matters because the colour is set back each time, so the next BackColorChanged can fire. I'll reword only the comment and keep the TR designer citation. The code is untouched, so behaviour stays the same and there is nothing new for a test to pin down.